Several crashes and a layout glitch need fixing. When no config matches the requested MapID, the map list loader builds an error message but discards it, then goes on and throws. Name strings with more entries than a config has bot/views crash the name assignment. Saving the default settings with no map config selected throws. And one row of the point table puts two points in the wrong column, duplicating positions that appear later. The wanted outcome: a clear localized error instead of a crash, extra names ignored, a harmless save, and a correct point grid.

In LoadMapListBox_EXP, when listBox_Map ends up empty, the code calls LanHelp.Get with the "Error in loading ... - IF." text but never uses the result. It then reads listBox_Map.Items[index] on an empty list, which throws. The summary already promises a localized message return for the deadline case, so the natural fix is to return the LanHelp.Get result at that point and extend the doc comment to cover the missing-MapID case. Callers already handle a non-null string as an error, so probably nothing else needs to change there, though it is worth confirming each caller shows the message.

In the name-parsing loop, the guard skips a config when BotAndViews is null or its Count exceeds nm.Length-2. That still lets nm have more trailing names than there are views, and the loop runs i from 2 to nm.Length and indexes BotAndViews[i-2], which overruns. I'd rather bound the loop by both lengths than tighten the guard to require equality, because the comment shows looser matching is intended and extra fields should just be ignored. In the save-default path, curMapCfg is dereferenced right after curPltfm is set. If nothing is loaded it is null. An early return after assigning curPltfm keeps the platform choice and skips the rest.

The point table's first group at 2*w has four points, 0 through 3h. The next row should continue that column with 4h and 5h, but it has 3*w for those two, duplicating entries in the final 3*w row and leaving the 2*w column without them. Changing them to 2*w completes both columns at eight points each. Tests should cover these cases: a MapID with no configs returns the message without throwing, extra names leave views unchanged past Count, saving with a null config does not throw, and the table has no duplicate points.